The DCN viewer tests are out of step with the host's tree dumps and carry a leftover debug line. Every run of the Viewer helper writes its whole output to a file under /tmp. The camera lines in a `show` now carry the camera's position. The video test also expects the wrong thing about a paused video: the video is paused longer than it lasts, and it only reaches its end once play resumes, which happens before the next Canvas dump, not after. The tests should describe what the host really prints, say exactly where each line falls, and write no stray files.

The Viewer helper in this test class does two jobs. It starts the app once with a language, then runs it again on the DcnSingleProduct scene with a config and the given commands. When it returns that second run's output, it also dumps the text to a file under /tmp, named after the config and language. That is a debugging aid that was left in. It litters the machine and adds nothing to any assertion, so the helper should simply return the output of HostRun.App.

Next are the camera lines. The introduction test and the downloaded-package test both expect the bare names "Main Camera" and "UICamera" under the root, followed by 3DRoot and model_en. The host's `show` probably now adds a bracketed note to some components. The download tests elsewhere expect things like "[fill 0.00]" and "[off]". So a camera node should read "Main Camera [camera at (0.0, 0.0, -5.0)]" and "UICamera [camera at (0.0, 0.0, 0.0)]". I'll write the full strings, positions included, into both root-tree expectations. The names stay in the same order, so the rest of each assertion is unchanged.

Several tests split the output on "\nCanvas\n", so each piece ends right where the next dump begins. An expectation such as "jisuanliandong_cn\n" or "main_en.mp4\n" relies on a trailing newline that the separator probably now swallows. I could just drop the newline and keep Contains. EndsWith says more, though: the related-network image really is the last line before the next Canvas dump. The same holds for the loaded-video path, which is the last thing logged before it. I'd rather state that position than only check that the text appears somewhere.

The paused-video test needs the most thought. The old version asserted that shows[1] contains no "end of" and that shows[2] holds the "MediaPlayerCtrl: end of main_en.mp4" line. Now the pause lasts longer than the video, and the end only comes once play resumes it. After resuming, the end is logged before the next Canvas dump, so it falls inside shows[1]. Simply flipping the negative check would lose the point of the test, which is that pausing holds the video back. So I'll split shows[1] on the dump of videoPlay showing its playvideoBtn, the paused state. I'll require exactly two parts. The first part must contain no "end of". The second part must end with the end-of-video line. Together these say the video did not end while paused and did end after play, just before the next top-level Canvas.

The other checks around it stay as they are. shows[1] still starts with videoPlay and its close button, VideoManager and touch button, and has no topPanel. shows[2] still starts with topPanel, contains productinfoPanel and has no videoPlay. Those show that the UI comes back when the video finishes.

The tests should therefore pin down four things. Camera nodes print with their position. The image and video-path lines sit last before the next Canvas dump. A paused video never logs its end. A resumed one logs it once, at the end of that section. The helper should also leave nothing behind in /tmp. If the camera positions ever change, it probably means the scene setup changed, and having the test fail then is useful.